The call sites in the image bar no longer match the current named parameters of the shared helpers. `OpenFileQuestionResolver.GetQuestion` and `Async.Do` now use different parameter names, so the named-argument calls here fail to build. Update these call sites to the current parameter names so the image bar compiles again. The image-open dialog and the background image loading should behave exactly as before.

This code calls `OpenFileQuestionResolver.GetQuestion` with named arguments `questionId`, `initialDirectory`, `fileName` and `initialDirectoryDefault`. It also calls `Async.Do` with `function` and `uiOperation`. Since those helpers now name their parameters `id`, `defaultDirectory`, `defaultFileName`, `directoryType`, `work` and `callback`, the named arguments no longer bind. I keep the named-argument style rather than going positional. Named arguments protect against silently swapping the two `string.Empty` values for directory and file name, and the parameter order in the new signatures still needs a check before I rely on it. The values themselves stay the same: "openImageFile", the translatable title and filter, empty directory and file name, and `UserDirectoryType.Documents`. The loading lambda and the dispatcher callback stay the same too.

The helpers probably have other callers across the solution that need the same rename, so I'll search for every use of these old parameter names. There is no behavioural change to test. A successful build, plus a quick check that the open-file dialog still starts in Documents with the image filter, should be enough.